The flate stream wrapper passes its flush modes to the codec through an enum called TextFileContext, whose members firstWindow and windowDisposed reveal nothing about zlib flushing. Readers cannot tell that one means "more input follows" and the other means "finish the data". The flush modes should carry clear names that match what the codec does, with unchanged behaviour.

Today the wrapper keeps flushMode typed as TextFileContext and starts it at firstWindow. When input is exhausted it calls Inflate or Deflate with windowDisposed to drain whatever the codec still holds. That happens once in the read path, guarded by endOfInput with mode == 0, and once in the final flush loop, where the result must be StatusStreamEnd or StatusOk. The names hide what the values mean. I am introducing a small internal FlushType enum with None = 0 and Finish = 4, the numbers zlib uses for no-flush and finish. firstWindow becomes None, windowDisposed becomes Finish, and I update the comment so it names Finish.

Behaviour only stays the same if the old members held those same numbers, and I need to check that before relying on it. The codec's Inflate and Deflate signatures also have to accept FlushType, so that file changes too. I must also look for any remaining TextFileContext uses before dropping the enum. A test should round-trip data through deflate and inflate and confirm the final drain still returns the full output.